The report template editor gives no way to mark a template as continuous. In a continuous template, the Detail block prints once for each row and leaves no blank copies behind. Today a card's printout with detail rows can fill the rest of the page with empty repeats of the Detail block. Users need a "Continuous" option beside "Landscape" in the editor's toolbar. It must be saved with the template so that the preview and PDF show only the real rows.

The editor in CElencoStampe reads the template JObject into a title box, a Landscape checkbox and five block text boxes. On save it writes back "titolo", "inorizzontale" and the block bodies. It has no setting for continuous output, so the Detail block is probably repeated to fill the page, and blank copies appear after the real rows. I'll add a Continuo checkbox in the same FlowLayoutPanel, between Orizzontale and the insert button, with the text NT.TR("CONTINUOUS"). It loads from "mcontinuo" and writes it back on save. Existing templates may not have that key, so the load has to default to False. Its CheckedChanged handler sets Modificata, the same as the other inputs, so the save doesn't skip it. I still need to check that the print engine actually reads "mcontinuo" and that "CONTINUOUS" has a translation.

In the StampeTests scenario I'll tick the checkbox in the editor before SalvaPagineSpeciali. The checkbox is found by its translated text inside the page's single FlowLayoutPanel. Then I'll assert that the PDF contains exactly two "Riga:" matches, one per detail row. The existing regex checks only show that both rows appear in order. They would still pass with blank trailing copies, so the exact count is the assertion that pins down the behaviour.